The cross-promotion fallback for the menu and pause IDs is a bare -1. It is used when the remote config value is missing or does not parse. The fallback should instead be stated as the "no promotion" value the cross-promotion code already defines, so the intent is clear and stays consistent if that value changes.

Right now, the crossPromo section sets newPromoMenu and newPromoPause to -1, each just before it parses that value from the first entry of simu_configure_info. If int.Parse throws, the catch leaves that default in place. Then newPromoMenu goes to Manager_CrossPromotion's SetPromoMenuID. The literal -1 only works if it happens to match whatever the Promo enum uses for "no promo". That link is hidden, and it breaks quietly if the enum's values are ever renumbered.

I'll set both defaults to (int)Promo.None. That names the intent and ties the fallback to the enum itself. I'm not adding a new constant here, since the enum is already the source of truth. I still need to confirm that Promo.None exists and that its numeric value is what the setters expect for "nothing to show", probably -1, so behaviour stays the same. A test should feed a missing or non-numeric promo_menu and promo_pause and check that the manager receives Promo.None for each.